The Wisconsin Schedule M Part II control sits in the old DalvaLix namespace, references the old PelroTor audit namespace, and has a control Name that yields the wrong state code. It should belong with the other Wisconsin forms so scratch pads and audit lookups work for WI.

This designer part of RALDEREXSchMPartII is declared in NorsaVo.ZentaNex.DalvaLix, imports NorsaVo.ZentaNex.PelroTor, and sets this.Name to "RALDEREXSchMPartII". The sibling Wisconsin forms are moving to NorsaVo.ZentaNex.WI with NorsaVo.ZentaNex.OLTSTWIPDFAudit. They build their scratch pad (now jalriFenStateScratchPad) with this.Name.Substring(5, 2) as the state code. For "RALDEREXSchMPartII" that slice is "RE". For "OLTSTWISchMPartII" it is "WI". So the Name string is effectively data, not just a label.

I'll move the namespace and using to match the other WI forms and change only the Name. I'll leave the class identifier RALDEREXSchMPartII alone, because renaming it would ripple through every place that instantiates it. This is a partial class, so the code-behind half probably needs the same namespace change or the two halves stop merging. I also need to check whether it constructs the scratch pad under its old type name. A test should confirm the control's Name.Substring(5, 2) returns "WI" and that the project compiles with both partial halves in NorsaVo.ZentaNex.WI.